The trip filter enums still carry alias members (`open`, `privateAndPublic`) that duplicate the prefixed names (`sfTripsAndInspirations`, `pfOwnAndVisitor`). Having two names per value confuses callers. The aliases should go, and every user, including the trips list page, should refer to the canonical prefixed names.

The trips list page starts its status filter at `enmStatusFilter.open`. When it builds a `TripFilter` for the paged query, it sets `Publication = enmPublicationFilter.privateAndPublic`. Both are only aliases: `open` equals `sfTripsAndInspirations`, and `privateAndPublic` equals `pfOwnAndVisitor`. Dropping the aliases from the enums therefore breaks the build here, so this page has to move to the real members. Keeping the aliases marked obsolete would also work, but the wider effort seems to be standardising on prefixed names, as with `tpPrivate`, `prOwner` and `prVisitor`. So removing them outright is simpler.

Because the values are identical, the default status filter and the publication scope behave exactly as before. The initial page load still shows non-archived trips that are the user's own or shared with them. The shared rules test needs the same rename. It should keep asserting that the own-and-visitor, trips-and-inspirations filter for "u1" returns trips 1 and 3. Other references to the removed aliases probably exist elsewhere in the project and still need a search.